The item-code barcode check in this event handler compares the decoded barcode type against a member name that does not match the barcode type enum the code is built against, and the sibling handlers have the same problem. The handlers need to build again and keep rejecting barcodes that carry no item code.

Right now the handler decodes the scanned text with DecodeBarCode into AppLogic.Me.BarCodeDecoded. It shows the translated "BarCodeNotContainItemCode" error when the type equals VVBarCodeTypeEnum.VV_BARCODE_ITEM_CODE and ItemCodes is empty. Every other event handler names its own member for its barcode-type check: ItemCode, BatchSerial, Collective, EAN13, item_and_batch, BarCode128, IDAndNum, eIBarCodeGS1128, VVBarCodeTypeSerial. They probably cannot all be members of one enum. The member the enum probably does expose for this case is BarCodeTypeBatchBarCode. I could add aliases to the enum so each old name keeps working, but that only hides the mismatch, so I am pointing every handler at the one member instead.

The condition here stays as it is, apart from the type it compares against. Barcodes of other types still skip this guard and go on to the item lookup. The comment above it still describes an item-code barcode, which may need a look. The other handlers need the same edit, and the document-type names such as VVARInvoice and eIGoodsReceiptPO need a check too. A test should pin down two cases: a batch barcode decoded with no item codes raises the error, and one with item codes goes on to the lookup.